The xUnit test methods across the snake round, shop and ads, and game manager test classes all carry a "JobNN_" prefix, running from Job01 to Job23, in front of otherwise descriptive names. The numbers carry no meaning for anyone reading test output or the code, and they make the names longer and noisier. I want each test to be named only by the behaviour it checks, such as SkinShopSellsSwitchesAndUnlocksTheVideoSkin, so results read cleanly. The test bodies should stay exactly as they are.

Each [Fact] method today is named like Job09_SkinShopSellsSwitchesAndUnlocksTheVideoSkin or Job23_EscapeAsksTheBridgeToExit. The part after the underscore already describes the behaviour fully. The numeric prefix only records a sequence across three classes: Job01–08 in SnakeRoundTests, Job09–14 in ShopAndAdsTests, and Job15–23 in GameManagerTests. That ordering has no effect on how xUnit runs the tests. It just clutters the runner's output.

The fix is a pure rename. I drop the "JobNN_" prefix from every method and keep the remaining text unchanged. I considered renumbering or grouping by class, but that would only keep something nobody needs. The bodies, including the calls to Play.Launch and the bridge constant, stay as they are.

I need to make sure no two methods end up with the same name inside a class once the prefixes are gone. The suffixes are all distinct, so there is no clash. I should also check whether anything outside these classes refers to the old names, such as a test filter, a CI script or documentation. I'm not aware of any, but that still needs a look. No new test is needed. The existing tests should simply pass under their new names, and the runner should list the same number of tests as before.